After a RotationScaleAnimation is restored from saved data, changing its Center has no effect on the loaded animation: the child scale and rotation animations keep their old center. Loaded animations should respond to Center changes just like newly created ones.

RotationScaleAnimation holds ScaleAnimation and RotationAnimation properties alongside its Children. In SetSaveInfoData it sets Effect from the save info and then calls base.SetSaveInfoData, which replaces Children with the loaded children. The two properties are never refreshed there. They are either unset, if the internal constructor was used, or still point at the discarded originals. Whatever forwards Center to the children probably goes through those properties, so the loaded children never get it.

My fix is to reassign both properties right after the base call, taking the first child of each type from Children with OfType and FirstOrDefault. FirstOrDefault keeps a missing child as null, and ApplyEffect already checks for unset properties, according to the constructor's comment. That comment needs updating to say the properties stay unset only until saved data is loaded. A test should load a saved instance, change Center, and check that the loaded scale and rotation children pick up the new center.